The camera setup pages (backlight, day/night, exposure, IR LED, special settings and SSDR) pick which channel to read or write from the position of the entry selected in the channel drop-down, not from the channel that entry stands for. When the drop-down's entries do not line up one-to-one with the device's channel numbers, the pages can load and save settings on the wrong channel. They can also check support flags or enable controls against that wrong channel. Every page should act on the channel the user actually picked, so settings go where the user intends.

Today every camera setup page treats `comboBoxChannel.SelectedIndex` as the channel number. It is passed directly to the device calls such as `GetBackLight`, `SetBackLight`, `GetDayNight`, `SetDayNight`, `GetExposure`, `GetIrLedData`, `GetCameraSpecialData` and `SetCameraSpecialData`. It is also used as the index into `device.Attributes.Image.Support[...]` and `device.Channel[...]`. Its `ToString()` form is what gets looked up in the various `AbleChannel` collections, which, as the comments say, hold channel indexes as decimal strings.

That only works while the drop-down position and the channel number are the same thing. Once the list is built differently, for example by leaving out some channels or ordering them another way, position 0 in the combo may not be channel 0. Then every read, write, support lookup and enable check quietly targets some other channel. Nothing fails outright, which is why this is easy to miss: the user just sees another channel's values, or saves onto it.

I want one place that turns the current combo selection into a real channel number, and every call site should go through it. One alternative the code suggests is to always fill the combo with every channel in order, so the index stays equal to the channel. That would force unusable channels into the list. Another is to work out the channel inline at each site, but the same expression appears dozens of times across the backlight, day/night, exposure, IR, special and SSDR files. Duplicating any mapping logic there invites drift. A single accessor on the shared form keeps the mapping in one spot. It also makes the substitution at each site mechanical, leaving the surrounding logic alone. That includes the WDR and defog incompatibility test, the preferred-shutter AI check against `CompensationMode != "WDR"`, and the SSNR 2D/3D enable rules.

There are edge cases to respect. The accessor has to return an int whose `ToString()` matches the decimal strings in `AbleChannel`, or every Contains check turns false and controls get disabled. I still need to look at what it should return when nothing is selected and `SelectedIndex` is -1. The old code would index `Support[-1]` and fail, and the new path should not behave worse. The value must also be valid as an index into both `Attributes.Image.Support` and `device.Channel`, which probably means both are indexed by channel number rather than by list position. That needs a check.

The same replacement has to reach every page sharing this channel combo: backlight, day/night and the exposure getter in this file, the exposure enable logic, IR LED, special settings and SSDR elsewhere, plus any further pages. After the change I should search the project for remaining uses of `comboBoxChannel.SelectedIndex` that mean a channel number. Places that really mean the list position should be left alone. I also want to update the comments that talk about "the selected index" being compared, so they describe the selected channel instead.

A test should set up a device whose channel list maps some combo positions to different channel numbers, then select such an entry. It should assert that each Get and Set call receives the real channel number and that the `AbleChannel` checks pass or fail according to that channel. The WDR/defog and SSNR enable states should follow that channel's support and settings. A second case should cover the plain one-to-one layout so the common path is unchanged, and a third should cover the no-selection state.